The version check miscompares versions whenever a part reaches 10 or more. For example, 1.10.0 is treated as equal to 2.0.0, so an older or equal version can pass as new enough. Versions should be compared part by part, with the most significant part deciding first.

Right now the comparison collapses each version into one number. It walks from the last part to the first and multiplies each part by a growing power of ten. This only works while every part is a single digit. Once a part is 10 or more it spills into the next place, so 1.10.0 and 2.0.0 both come out as 200, and `left >= right` then reports the remote version as not older. Bumping the multiplier to a larger base would only move the limit, so I'd rather switch to a lexicographic comparison. I walk from index 0 up to `maxLen`, load the current pair into `left` and `right`, and stop at the first pair that differs.

After the loop, the existing `return left >= right` still gives the right answer. If a pair differed, that pair decides. If none differed, the last pair is equal and the result is true, meaning equal versions count as up to date, as before. I'm assuming the arrays are already padded to `maxLen`, because the old loop indexed them the same way. The comment needs updating to match, along with the Russian note about the processing order. Tests should cover 1.10.0 against 2.0.0, 2.1.5 against 2.1.0, equal versions, and a difference only in the last part.